The managed wrapper for the WEBMEDIA control no longer matches the control. Fast playback speed can only be set to whole numbers, so fractional speeds such as half speed are unavailable. Callers also cannot read or set the control's transport method, because the wrapper does not expose it. Worse, from DispId 68 onward every property is declared one slot too early, so reading or writing TraceLineColor, UDPPort, Volume and the others reaches the wrong property on the control. The wrapper should expose every property at its correct dispatch id and type.

Today the AxWEBMEDIALib wrapper declares each control property as a virtual get/set pair under a DispId attribute. Each accessor forwards through the Ocx helper with PropertyGet or PropertySet to the same-named member. The WEBMEDIALib interface mirrors this list: FastPlay is an int at DispId 13, TraceLineColor sits at 68, and the run continues in order through TraceLineSize, TraceLineValid, UDPPort, UseRecordGapEvent, VMREnable, VmdEnable and the Voice* properties, ending with Volume at 82. Nothing in either file declares a transport-method property.

The control's dispatch interface has moved on from that layout. It now has a TransMethod property at DispId 68, which pushes TraceLineColor and everything after it up by one, so Volume is at 83. FastPlay is now a double. With the current declarations, a dispatch-id call for TraceLineColor lands on TransMethod, one for Volume lands on VoiceSendInterval, and so on down the list. The failures are silent: the wrong property is read or written, not an exception thrown. An int FastPlay also truncates fractional speeds.

I'm rewriting the whole block from 68 onward rather than adding TransMethod at the end with a new id, as an append-only change would suggest. Appending would leave every later property on the wrong dispatch id, and the ids have to match the control, not our source order. So TransMethod goes in at 68 as an int get/set. TraceLineColor moves to 69, and each later property moves up one until Volume reaches 83. Names, int types and accessor bodies stay the same for all the shifted properties; only their DispId changes. FastPlay keeps DispId 13 and becomes double in both the wrapper and the interface.

The interface in WEBMEDIALib must change in lockstep. The wrapper and the interface must agree on every id and type, or the wrapper's signatures stop matching what Ocx hands back. The interface gets the same FastPlay type change, the same TransMethod insertion and the same renumbering through Volume at 83, plus a using System directive at the top. Properties before 68, such as ErrorConcealment at 12, FixUDPPort at 14 and ShowStreamStatus at 67, keep their ids. I also need to look for callers that assign FastPlay from an int. Those still compile through implicit widening, but code that reads FastPlay into an int will now fail to compile and needs a cast or a type change. I should check any other place in the project that hardcodes these dispatch ids, such as event maps or late-bound calls, since those probably need the same shift.

On edge cases, the double FastPlay should carry values like 0.5 or 2.0 without rounding. Code that previously wrote TraceLineColor and relied on its effect was actually changing TransMethod, so behaviour there may change visibly once ids line up. That is the intended correction, but it is worth flagging to anyone who tuned values around the old behaviour.

A test should pin the DispId attribute on each wrapper and interface property from 68 through 83. It should assert TransMethod at 68, TraceLineColor at 69, VoiceSendInterval at 82 and Volume at 83, and that ShowStreamStatus stays at 67. It should check by reflection that FastPlay's property type is double in both places. With the control registered, a round-trip of a fractional FastPlay value and of TransMethod confirms each property reaches its own slot.